The QuaneRex datasource no longer matches the shared datasource enums. It still reports progress as TDatasourceStatusEnum.Started while it is actually pulling users, suppliers and sites. It also declares its fields with old upper-case field-type names such as PHONE, TEXT, EMAIL, URL, ORGANIZATION and UNKNOWN. Other datasources are moving to one common set of status and field-type values. This one should follow, so that it builds against the common definitions, reports the same "retrieving data" status as its siblings during a fetch, and maps its columns to the standard field types.

Right now the three fetch loops for users, suppliers and sites call FireProgressInfoEvent with TDatasourceStatusEnum.Started on every pass. The users and suppliers loops report mUsersFound + mSuppliersFound. Only the sites loop adds mSitesFound, as the existing comment says. CreateDatasourceFields declares eight fields: Phone, DisplayName, Email, PopUpUri, Organization, AddNewTicketURL, Type and ID. Each one gets an upper-case field type: PHONE, TEXT, EMAIL, URL, ORGANIZATION, and UNKNOWN for both Type and ID.

The sibling datasources are already moving to one shared vocabulary. The Nanny4All source goes from Importing to RetrievingData, and from Phone, Text and DatasourceUri to PhoneNumber, String and Uri. The Act source goes from Working to RetrievingData, from EMail to Email, and from Information to Info for log levels. The TasTms source uses fully qualified BravaLor.Datasource2 names and moves from cMatchingContacts to RetrievingData. Each source seems to have invented its own spelling. This one should use the common values so that it compiles and behaves consistently.

The status mapping needs some thought. Started is used here mid-fetch, once per batch. That reads more like "retrieving data" than "started", so I use RetrievingData for all three loops, like the siblings do. I do not introduce a separate start event. That would change behaviour, not just names.

The field types map by meaning, not by spelling. PHONE becomes PhoneNumber. TEXT becomes String. DisplayName stays String even though Act uses a Name type for its display name, because I want to keep the current semantics and not reclassify anything. EMAIL becomes Email and ORGANIZATION becomes Organization. Both URL fields, PopUpUri and AddNewTicketURL, become Uri. Type and ID stay Unknown. The order of the AddDatasourceField calls stays exactly as it is. In the sibling sources that order defines the column positions of the rows, and this file probably works the same way, so reordering would silently shift data.

I leave the progress counts alone. The users and suppliers loops still leave out mSitesFound, so the reported count still lags until the sites loop runs. Fixing that is a separate matter from the rename. The WebException handlers also stay untouched. The rest of this file still needs a check for FireLogEvent calls, since Act's log level goes from Information to Info. If this source uses the old log-level name anywhere, it has to move too. I should also check for any other references to the old enum names that the compiler will flag.

A test should build this datasource and check that CreateDatasourceFields produces the eight fields in the same order with the mapped types. Phone should be PhoneNumber, and both URL fields should be Uri. A fetch with stubbed users, suppliers and sites should raise progress events with status RetrievingData. The counts should be unchanged, users plus suppliers in the first two loops and including sites in the third.